Database parameters across the forum code, including the table-list admin page that inserts new post tables and rewrites the forum settings, are declared with bare numbers (1, 3, 4, 5) to say what SQL type each value is. Nobody reading a call can tell that 3 means a Unicode string or 4 a long text field without looking up the data helper, and mistakes are easy to make and hard to spot. Every parameter declaration should state its SQL type by readable name, with exactly the same behaviour and database types as today.

On this admin page each query builds its parameters as small object arrays of the form name, type code, value. The insert into torralin_TableList passes @Table_Name and @Table_String with code 3, and the rewrite of torralin_Config passes @Forum_Settings with code 4, where the value is a long "|||"-joined string of config entries plus the requested Table_Name. The codes are plain integers that the helpers behind sql.query_none and the other query methods probably turn into real parameter types. From how the same codes are used across the other pages, 1 goes with IDs and flags, 3 with names and short strings, 4 with bodies and the settings blob, and 5 with a date.

The problem is readability and correctness rather than a runtime fault. A literal 3 next to "@Table_Name" says nothing, and a slip such as writing 1 where 3 was meant compiles fine and only shows up when the query runs. I want each call site to say NVarChar, NText, Int or DateTime so the intent can be checked by eye.

I am using a named enum, SqlType, and casting at the call site, writing (int)SqlType.NVarChar instead of 3. The tempting alternative is to store the enum value directly in the object array. But the helper probably pulls the type out of the array with something like an unboxing cast to int or Convert.ToInt32, and although both accept a boxed enum whose underlying type is int, the explicit int cast keeps the boxed value exactly what the helper gets now. Changing the helper signatures to take a typed parameter structure would be cleaner in the long run, but it would touch every query method and every caller in one go. Keeping the object[][] shape and only swapping the literals keeps this a pure rename of meaning.

The real risk is the numbering. The enum members must have exactly the values the helper expects: Int equal to 1, NVarChar to 3, NText to 4, DateTime to 5, and whatever 2 means must keep its place too. If the enum is declared without explicit values, or in the wrong order, every query quietly changes type. So I give each member an explicit number. For this file, both TableList fields map to NVarChar and Forum_Settings to NText, matching what they have now. The settings string can get long, so it has to stay on the long-text type and not be moved onto NVarChar by mistake.

The same substitution has to be made everywhere the codes appear: the post-edit and scoring admin page, the SMS page, the attachment and posting page, and further files, so that no bare literal is left behind. Each file needs whatever using directive makes SqlType visible, and I still need to check where the helper's type switch lives and that its cases agree with the enum, ideally by having it switch on SqlType members as well.

For tests, I would check the enum's numeric values against the codes the helper handles, so a reordering breaks a test rather than a query. Beyond that, running the table-insert and change-default-table actions here, and a score update and message lookup elsewhere, should produce the same parameter types and rows as before. A search for the old "name", digit pattern should come back empty.